The project export command no longer compiles after the shared enums were renamed. The copy-mode enum now uses uppercase names such as UPDATE, OVERWRITE and NO_OVERWRITE. The output-document-type enum now calls the combined PDF output Pdf and the harness drawing output WireHarnessDrawings. The export command should build against these names again and behave as before. That means combining drawing PDFs into one file, building the same export file names, and copying exported files with update semantics. Nothing users see should change.

The export command still uses the old enum names. It checks `_outputType` against `OutputDocumentTypes.Combined_PDF_Printout` in two places: the branch that merges the PDFs into one PdfSharp document, and the export-name builder. That builder also checks `OutputDocumentTypes.Drawing` to add the drawing name to each single-drawing export. It copies files with `OVER_MODE.update`. Those members are now spelled differently. Other callers are already moving to `OVER_MODE.UPDATE`, `OVERWRITE` and `NO_OVERWRITE`, and the export form already uses `OutputDocumentTypes.WireHarnessDrawings`. So this file is probably one of the places that were missed.

I map each old name to its new equivalent and change nothing else. `Combined_PDF_Printout` becomes `Pdf`, `Drawing` becomes `WireHarnessDrawings`, and both `CopyFile` calls take `OVER_MODE.UPDATE`. Those two calls copy the merged temp export and each single PDF. Their other arguments stay as they are. I could have picked OVERWRITE for the copies, but the old value was update, so UPDATE keeps the same overwrite behaviour. The name builder keeps its format of project, separator, `GetExportScheme()`, separator and culture code. The `_2DWHDrawingsWithoutBranching` type is still referenced elsewhere, so I need to check whether this file has a branch for it or lets it fall through.

A test should check the export names. For a project named "P" with "-" as the separator, the combined name should stay P-<scheme>-<culture>, and single drawings should add -<drawing name>. It should also check that a Pdf export still writes one merged file.